In the user panel setup code, a few local variables have unclear or confusing names. The lookup setting flag is called `_readSetting`, which hides what it controls. The option and dependency helper instances are named exactly like their types, `XOption` and `XDepend`, so calls such as `XDepend.Process()` read like static calls on the class. The names should make clear what each variable holds and that these are instances, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method reads the `ZZLOOKUP_ANY_COLUMN` setting with `zzsetting.getBoolean` (defaulting to "YES") into a local named `_readSetting`. When the setting is on, it adds the any-column option and hides the option list. Later it creates an `XOption` and an `XDepend` and stores them in locals that carry the same names as their types. It sets `UID_CODE` and `Trans` on each, and far down the method it calls `XDepend.Process()` and passes `XDepend.Depends` to `oXForm.AddXDepend`. Nothing is broken, but reading `XDepend.Process()` several hundred lines after the declaration, you cannot tell a static call from an instance call. `_readSetting` says how the value was got, not what it means.

I'll rename the flag after the setting it reflects, `LookupAnyColumn`. The two instances get the `obj` prefix the file already uses for `objZZCDF`, becoming `objXOption` and `objXDepend`. Following that existing convention seems better than inventing a new scheme or leaving the shadowing in place. This is purely a rename. The setting key, its default, the condition and the order of `Process()` before `AddWebForm` all stay as they are.

The risk is a missed reference. Every use of the old `XDepend` and `XOption` locals between the declaration and the `Process` call has to be updated. Any leftover reference would either fail to compile or, worse, bind to a static member of the type if one happens to exist, so I need to check each remaining occurrence in the method. `objXOption` may have further uses in the elided middle that I still need to look at. There is no new behaviour to test. A build plus a check that the form still receives its dependencies and that the any-column option still appears when the setting is on should be enough.